The managed wrapper around the native ZentanorLib library gives no way to save and restore a window's position, or its position and size, from the profile under a caller-chosen section name and key prefix. Applications that want to remember where several windows were left, each under its own keys in the INI file or registry, cannot do it through the wrapper today. They have to fall back on their own profile code. We want C# callers to get this on both 32-bit and 64-bit processes, the same way the other profile helpers already work.

The wrapper class already exposes profile helpers such as closing the profile. Each public method checks Is32Bit() and forwards to either an A32-prefixed import from ZentanorLib32.dll or an A64-prefixed import from ZentanorLib64.dll. The native library has window-position routines that take a window handle, a section name and a key prefix. Nothing in the managed layer reaches them, so a caller cannot persist window placement per section and prefix.

I'll add four public static methods: AjcLoadWndPosEx and AjcSaveWndPosEx for position only, and AjcLoadWndRectEx and AjcSaveWndRectEx for position plus size. They need the same bitness dispatch as their neighbours, passing hWnd, sec and prefix straight through. These also need matching private extern declarations in the P/Invoke file, one pair per function, declared with CharSet.Unicode like the existing imports so the strings are marshalled consistently. I'm keeping the Ajc name prefix on the public methods to match what the custom-control code now calls, for example AjcSetProfileIsRegistory. I'm not adding a managed-side implementation or an overload that derives the section from the window title. The native code already defines the key layout, and it should stay the single owner of it.

The wrapper does no validation. Null strings or an invalid handle go to the native side as they are, and how they behave there still needs a look. Whether the values land in the INI file or the registry depends on the profile settings the caller chose earlier. A test should save a window's rect under one section and prefix, move and resize the window, and load it back. It should then check that the rect is restored in both 32-bit and 64-bit builds, that the position-only pair leaves the size unchanged, and that two prefixes in one section do not overwrite each other.